The logging library's namespace has moved from Pelvera.Windows.Application to Pelvera.Office.Application, and some files in the solution already reference the new location. This file still reaches the error log writer through the old Pelvera.Windows.Application.Logging.ErrorLog path in every catch block (ConvertToDataTable, the export and e-mail button handlers, DoesTableExistsInDatabase, the value-conversion helpers, the log-folder lookup). That leaves the project inconsistent and probably unable to build against the relocated library. Every error-logging call here should resolve to the Office-namespaced writer, and the logged source, method and message text should stay exactly as they are.

Every catch block in this file currently logs through a fully qualified call: Pelvera.Windows.Application.Logging.ErrorLog.ActiveErrorLogWriter.WriteToLog, with a source string, a method label and the exception's Message. The sources vary. Some use the logSource field and others use literals such as "ChartingReportFive", "GetConfiguration", "getinventory" and "GetInventory". The labels also vary, including "ConvertToDataTable", "btnExport_Click", "EvalSiteRead" and "getlogfolder()". None of that is wrong in itself. The problem is only the namespace prefix. Other files in the solution already use aliases or usings that point at Pelvera.Office.Application.Logging.ErrorLog. So the logging types probably now live under Pelvera.Office, and the old Windows path probably no longer resolves.

The smallest correct fix is to change the prefix from Pelvera.Windows to Pelvera.Office on each of these calls and touch nothing else. Some other files are moving to a `using static Pelvera.Office.Application.Logging.ErrorLog;` directive, so they can write ActiveErrorLogWriter.WriteToLog directly. I could do that here too. However, this file uses the fully qualified form, and I don't know which using directives it has or what else is in scope. A static using could bring in names that clash with local members, and it would also mean restructuring the file's header. Keeping full qualification makes this a pure rename, which is easy to review and cannot change which overload binds. A sibling file in the IxneVio namespace takes the same approach: it keeps its fully qualified calls and only swaps the namespace, along with its Logging and UI using directives.

I need to be careful to preserve the arguments exactly. Inconsistent spellings such as "getinventory" versus "GetInventory", and trailing parentheses in labels such as "DoesTableExistsInDatabase()", may be relied on when someone searches the logs. So I change the prefix only and leave every string alone. The nested try/catch around the EvalSiteRead block is indented more deeply than the others, and it is easy to miss when scanning. The same goes for the catch that uses `e` instead of `ex`. Every occurrence in the file has to be converted, or the file will still fail to compile.

Beyond this file, I still need to search the whole solution for any remaining Pelvera.Windows.Application references. These could be in using directives, aliases, or the UI namespace, which is moving as well. The project references also need to point at the assembly that exposes the Office namespace. I should also check the AssemblyInfo files and any XAML xmlns declarations that might mention the old namespace.

No behaviour should change, so the key check is a clean build with no unresolved Pelvera.Windows symbols. If a test harness exists, a useful test would force an exception in one of these paths, for example passing bad input to the value-conversion helper, and confirm that the active error log writer records the expected source, method label and message. That would pin down that the strings are unchanged and that the calls reach the relocated writer.